The BPM parameter editor sets the allowed ranges of many numeric fields (TXT ACPI and PWRM base offsets, CNBS base and size, power-down minutes and seconds, PTT CMOS reference-time offsets, PCONF CMOS register addresses, bit-field widths and positions, and the TPM 1.2, TPM 2.0 and PTT index handles, byte offsets and field widths) from bare numbers inside the screen code. These limits are spread across several screens and can drift from the limits used elsewhere. Each limit should be defined once, and every screen should take its limits from that one place. The ranges users see must stay exactly as they are now.

Right now the screen's setup code gives each NumericUpDown its Minimum and Maximum as inline literals. For example, nudhTxteAcpiBaseOffset runs from 0 to 0xFFFF, nudTxteMinutes from 0 to 10 and nudTxteSeconds from 0 to 600. Both reference-time location controls run from 14 to 127. The CMOS bit-field width runs from 3 to 0x20, the starting bit position from 0 to 0x1D and the CMOS index offset from 0x0E to 0x7F. The TPM 1.2, TPM 2.0 and PTT groups each repeat the same set of limits: index handle 0 to 0xFFFFFFFF, byte offset 0 to 0xFF, field width 3 to 0x20 and bit position 0 to 0x1D. None of these numbers has a name. If a platform rule changes, someone has to find every copy by hand, and the same limits probably appear in validation or serialization code that can silently disagree.

The fix is to move each limit into a named constant on BpmParams, such as RANGE_MIN_ACPI_BASE / RANGE_MAX_ACPI_BASE, RANGE_MIN_PD_SECONDS, RANGE_MIN_PTT_CMOSOFFSET0 and RANGE_MIN_CMOS_BITFIELDWIDTH, and to assign those constants in the form. I'll do the same in the IBB screen (BPM revision, SVNs, NEM pages, IBB set count, PBET, the IBB entry-point minimums, and the OBB GUID cap). I'll also replace the key-count limit of 8 in the key manifest screen with KMConfigurationFile.MAX_KEYS, so the whole GUI follows one pattern.

I considered a small helper that takes a control plus min and max, or a table of control-to-range pairs. I'm not doing that. Plain assignments keep the code easy to scan and keep the diff a one-for-one swap. A table would also hide which control gets which range. Named constants are the smallest step that removes the duplication.

There are a few things to get right. The TPM 1.2, TPM 2.0 and PTT controls should share one set of RANGE_*_TPM_* constants, because they describe the same field layout. The CMOS bit-field constants stay separate from the TPM ones even though today's values match, since they are different structures and could diverge. Both reference-time locations get their own OFFSET0 and OFFSET1 constants for the same reason. The constants have to be integral types, such as uint for the 0xFFFFFFFF maximums, that convert implicitly to the decimal Minimum and Maximum properties. nudhCnbsBase.Value = 0xFF000000 and nudhCnbsSize.Value = 0x1000 keep their literals, and they must still fall inside the new ranges, or the setter will throw. nudhMinSvn keeps its 0 to 0xFF literals for now.

The BpmParams class needs the new constant definitions, and each one must carry the exact value it replaces. This is meant to be a pure refactor with no change in behaviour. Any validation code that checks the same fields should probably be moved onto these constants as well, but that needs a separate look.

A test should open the form and check that every affected control's Minimum and Maximum match the old numbers. It should also check that the default CNBS values are still accepted. A second check could compare each BpmParams range constant against its documented value, so that a later edit to one constant is caught deliberately rather than by accident.